The client-id lookup (find the control whose ID is set and whose ClientID equals a given string) is written out as an inline lambda in three places: applet content loading, source-based applet resolution, and the combined Find(root, id) helper. The copies could drift apart and are noisy to read. I want this lookup defined once and reused everywhere, with no change in behaviour.

Today the same predicate, control.ID != null && control.ClientID == key, is passed to the generic Find(root, predicate) in three spots. When applet content loads, it finds each holder by the content key. When a source string is resolved, it finds the AppletControl using the part before '!'. The string overload Find(root, id) also uses it before falling back to a plain ID match. The ID null check matters because it skips controls that have no ID. Leaving it out of even one copy would change what gets matched, so keeping a single definition is the point.

I'll add an internal static helper next to Find that takes a root and an id and wraps the predicate. Then I'll call it from all three places, including the first half of Find(root, id), so that overload's fallback stays as it is. I am not routing the first two call sites through Find(root, id), because that would silently add the bare-ID fallback where only a ClientID match is wanted today. Tests should pin down that content holders and applet controls still resolve only by ClientID. They should also show that a control without an ID is never matched, and that Find(root, id) still falls back to ID.